When a player who joined someone else's game later hosts their own, the settings they had taken from that earlier server stay in effect for them. Peers joining the new host get the host's own file, so host and clients disagree. Hosting should always use, and send, the host's own file.

Today Tick handles the server path first: it snapshots LocalText to decide whether to resend to peers. Only in the else branch does it notice that a client is no longer Following, clear _server and Drop every entry. A machine that followed a server and then starts hosting takes the server branch, so the drop never runs. Its entries keep the old remote values, so Text, which drives Changed, still reports them, while peers are sent LocalText. Host and peers end up on different values.

I am moving the "session over" check ahead of the branch so it runs whether or not this machine is a server. Then I take one Text snapshot per frame and use it both for the resend decision and for change detection. After the drop, a host's Text should be its own file, so sending the snapshot it actually uses keeps peers in step. This relies on Following being false while hosting, which I should confirm. A test should follow a server, then host: Text reverts to local, peers receive local values, and Changed fires once.